When I open a dungeon's detail screen, tap the team setup button on its attack team panel, change the team there, save it and go back, the detail screen still shows the old team and the old combat power. It only catches up when the screen is opened again. Players decide whether to enter the dungeon from that panel, so it should show the team they just saved as soon as they return from setup. Returning to other screens from the team setup should behave as it does now.

Today DungeonDetailInfoGUI subscribes to OnNormalStartGameCompletedEvent in Awake and unsubscribes in OnDestroy. The comment says this is so that a started game closes the window even while it is disabled. The attack team panel inside the normal dungeon info fills itself when the window loads the dungeon through InitDungeonInfo. When the setup window closes, nothing tells the detail screen to reload, so the combat power label keeps the value it had before setup. The screen may not even get an OnEnable, since the setup is probably opened over it.

EventGenerator already raises OnAttackTeamBackEvent with an AttackTeamTransferMenuType when the team setup closes. That tells me the back event is meant to carry where the user came from. I will subscribe to it next to the existing subscription, in Awake and OnDestroy, and keep the same null guard on EventGenerator.instance for shutdown. The handler ignores every type except AttackTeamToDungeonDetail, so going back to the PVP window or elsewhere does not cause a reload here. For the matching type it calls InitDungeonInfo(curDungeonData), which rebuilds the panel from the saved team. I prefer this to reloading in OnEnable because the window may never be disabled during setup, and OnEnable also runs for unrelated openings.

The test sets up a saved team of heroes 501 and 502 and clears the tutorials. It opens dungeon 0xA2010, records the combat power text, and presses the team setup button. After one frame it closes the network error box left by the lobby's daily update. It then removes hero 501, saves the team with a successful SET_ATTACK_TEAM reply, and presses back. It asserts that the setup window is closed and that the power text has changed. The finally block clears the tutorials and the team so later tests are not affected.